In this test file, two spots still reach into the game's private state by reflection and casting: the pause step and the current-level lookup. Other tests probably already go through shared flight helpers. The file should use those helpers too, so that this setup lives in one place and the tests read more simply.

Right now the star-speed test pauses in two steps. It taps Start, then waits until the GameState cast from d.Field("currentGameState") reports Paused, using the "the pause menu" message. The asteroid test casts d.Field("currentLevel") to Level to reach Waves[1]. Both repeat string-keyed field access that a Flight helper class probably already covers. I'll call Flight.Pause(d, Buttons.Start) and Flight.Level(d) instead of keeping the inline versions. That way a renamed field or a change in how pausing is detected only needs fixing once.

I still need to check that Flight.Pause both taps the given button and waits for Paused. If it skipped the wait, the paused assertions would race with the game loop. I also need to check that Flight.Level returns the same currentLevel instance. The assertions themselves stay as they are: stars keep their speed while paused, and the asteroid is found through UseCircle. Running both tests after the switch should show that they behave the same.